Every stored-procedure call in our SQL data-access classes hard-codes a 300-second command timeout, repeated at each call site: dynamic-field group links and rights, specializations, contract entries and attachments, user settings, and others. Changing the timeout, whether to lengthen it for slow reporting databases or shorten it elsewhere, means finding and editing dozens of identical literals, and missing one leaves inconsistent behaviour. We want one shared timeout value that all these data-access calls use. Today's effective timeout should stay exactly the same for now.

Right now every data-object method in this area passes the literal 300 as the last argument to SqlHelper.ExecuteNonQuery or SqlHelper.ExecuteDataset. In the group-link class that covers proc_T0062_DFGROUPLINK_save, the two list methods (for a group, and for a parent group and link key) and the delete. The same pattern appears in the specialization, contract entry, contract attachment, user setting and dynamic-field right classes. The number carries no name, so a reader cannot tell whether 300 was tuned for a particular procedure or just copied along. In practice it is the same value everywhere.

I plan to introduce a single constant, COMMAND_TIMEOUT, and pass it in place of 300 at each call. The call sites use it unqualified. Classes such as CoAttachmentDO derive from BaseDOgeneric, and others call BaseDO.getParameterValue, so the constant probably belongs on the shared data-object base where every subclass can see it. I still need to confirm that each affected class, including those in nested namespaces like TelsaVio.Data.Sql.Finance.Contract, actually inherits from that base. Any that do not would need a qualified reference. I considered moving the timeout into SqlHelper as a default and dropping the argument. That would change the helper's signature and touch callers beyond this cleanup. Keeping the explicit argument and naming it is the smaller step, and it leaves room for a call that genuinely needs a different value.

The constant must be 300 so that behaviour does not change. Some methods only reassign the affected-row count into index or ndx, and some read InputOutput ids back from parameter[0] or args[0]. Those read-backs are untouched, because only the timeout argument changes. The user-setting save has a branch that runs inside a transaction when tr is not null. I need to check whether that path also passes a timeout and keep it consistent. Other DO classes across the project probably carry the same literal, and they should be converted in the same sweep so no stray 300 remains.

This change does not alter behaviour, so a test mainly needs to fix the value of COMMAND_TIMEOUT at 300. That way a later edit to it is deliberate and visible. A search of the data-access code for remaining calls that pass the literal 300 to ExecuteNonQuery or ExecuteDataset acts as a check that the conversion is complete. The existing save, list and delete tests should pass unchanged.